The warehouse-pharmacy invoice document does not build against the current entity framework. It uses the old static lookup through the document class and the old certification-state constant, which no longer exist in that form. It also carries using directives it no longer needs. The document should compile again and keep its behaviour. On save, it should still read back the storage-assigned number. Validation should still flag every uncertified position.

InvoiceDocumentWP saves through DataProxy.SaveInvoiceWP, gets the new id back, and then re-reads itself to pick up the _docNumber assigned in storage. It does that re-read with InvoiceDocumentWP.GetSingle, and validation compares each position against InvoicePositionState.IPS_SERTIFICATE. Both are stale. The lookup now goes through the generic Directory<T>.GetSingle, as the CW invoice and the drug line code call it. The position states are now named members like Active, Disposed and Certified. I'll switch the re-read to Directory<InvoiceDocumentWP>.GetSingle with the same "_id" condition. I'll compare against (byte)InvoicePositionState.Certified, since the position state here is probably a byte field; that still needs a look. The CW invoice casts to int, so I shouldn't just copy its cast.

The Season, BenefitWarehouse and HelperClasses usings look unused once this is done. I'll drop them and let the compiler confirm. Validation keeps its shape: one error per uncertified position, and the loop carries on. A test should check two things. Saving a new WP invoice fills in _docNumber from the re-read. A mix of certified and uncertified positions gives exactly one result per uncertified one.